In the sign puzzle closeup, the same name `id` is used for two different things. In the tap handler it holds the 1-based digit read from the tap id. In `MoveSigns` and `MoveRowToPosition` it holds a 0-based row index. That makes the off-by-one conversion easy to misread and easy to break later. The name also clashes with the string tap id in the base class. Each name should say what it holds, and behaviour must stay exactly as it is. The other closeups need the same cleanup.

Right now the tap handler parses the digit at index 3 of `tapId` into an int called `id`. That value runs from 1 to 5 and is passed as `id - 1` into `MoveSigns`. `MoveSigns` names its parameter `id` too, but there it is a 0-based row that indexes `positions`. It then hands the same row to `MoveRowToPosition`, whose parameter is also `id`; that method indexes `signs` and stores the row in `targetId` for `MoveComplete`. Someone reading `MoveSigns` cannot tell from the name whether the value is still 1-based. The base class also calls the string object name `id`, which adds a third meaning.

I'm renaming the parsed digit to `rowNumber` and the 0-based parameters to `row`. That keeps the subtraction visible at the single call site where the conversion happens. I'm leaving `targetId` alone for now. It is a field that `MoveComplete` reads, and renaming it reaches further than this local cleanup; I should probably still check its other uses. Everything else stays the same: the increment before the tween, the reset of the slot from 5 to 0, the instant path that zeroes z, and `busy` being set only on the tween path.

In the sibling closeups the same pattern becomes `wireNumber`, `doorArgs`, `tapId` in the base raycast, and `active` in `EnableTapArea`. No signatures seen from outside change. The test is simply that tapping each row still steps and wraps its sign exactly as before.